The program keeps no record of how it is used, such as runs, device connections, starts and downloads, so nothing can be posted or carried across sessions. The usage counts should persist between runs in the program's database, surviving restarts until they are sent.

The database helper already keeps name/value rows in Entities.Properties and persists everything through Save(). The new statistics object serializes itself to XML, and a StatisticsManager probably loads it at startup and saves it on exit. So this helper needs a way to read and write that XML. A separate table or file would add schema or path work. The existing Property mechanism already fits a single string, so I'll store it under one fixed property name.

Loading returns null when no row exists yet, so a first run falls back to a fresh object. Saving looks the row up first and adds it only if it is missing, which keeps one row instead of duplicates, then sets the value and calls Save(). The length of PropertyValue still needs a check to confirm it can hold the whole XML. A test should save twice and load back the latest value, and confirm that load returns null when the row is missing.